The dispatch record-info detail is only available as JSON, so the archived HTML of an earlier record can't be opened or embedded as a page. Users need a URL that returns that HTML directly, with a clear message when no archive exists.

Today the record-info routes under the dispatch group return the log list and a single `RecordDetail` through `Result`, which probably serializes to JSON and maps access errors to status codes. The detail carries an `Html` value, but the client can only get it as a string inside JSON. That makes showing it in a frame awkward, and no response headers can be set for that markup. I'll add a sibling route ending in `/html` that reuses `r.RecordDetail` and returns `Results.Content` as `text/html; charset=utf-8`. When `Html` is null, it returns the text "Önceki kayıt HTML arşivi bulunmuyor."

Going through `Result` keeps the existing ownership and error mapping instead of duplicating it. I still need to confirm that `Result` accepts an async lambda that returns an `IResult`. Archived HTML should not be cached, and it should not run scripts or load outside resources. So I set `Cache-Control: no-store` and a restrictive `Content-Security-Policy` with `sandbox` and `frame-ancestors 'self'`, which still allows inline styles and data images. The route test should check that a caller without access to dispatch 5 gets 403 from the new URL, the same as from the sibling endpoints.